The daily bonus sometimes fails to open a claim when it should. It only compares day-of-month numbers, so a claim made on the same day number a month or a year earlier can keep today's claim closed. The saved date also depends on the device locale, so a change of language can break reading it back. A claim should open whenever the last claim was on an earlier calendar date, in any locale.

Today the controller reads the "lastGetRewardDay" string with Convert.ToDateTime in the current culture and keeps only its Day. A claim opens when that day is below today's day, or more than 25 above it, which is meant to cover a month change. That rule is wrong for any gap of a whole month or year, where the saved day number can equal today's and no claim opens. It also misses gaps where the saved day is above today's by 25 or less, for example saved 20 and today 10 in a later month. Both the read and the write on claim use the current culture's format. A string saved under one locale may then fail to parse, or parse wrongly, under another.

Rather than patching the day arithmetic further, I compare full dates: a claim opens when lastGetRewardDate.Date is before DateTime.Now.Date, which covers any month or year. I format the default value, the parse and the save on claim with the invariant culture, so both sides agree. Values already stored under an older, locale-specific format may still not parse under the invariant culture, and that probably needs a look. A test should cover two cases. A claim exactly a year ago on today's day number opens today's claim. A claim saved today in invariant format still reads back under de-DE without exceptions, and the claim button stays hidden.